The generated view classes for the Survey area's questionnaire editors still import namespaces the views no longer use. These include the `Evsano.*` language/API namespaces, `A4Survey.Code` and the WebMatrix data namespaces. This leftover clutter can break the build when those assemblies aren't referenced. The generated code should import only what the views actually need.

The generated class for the `_SignatureEditor.cshtml` view carries `#line`-mapped using directives for `A4Survey.Code` and for `Evsano.Resources.Language` and its `Localizer`. It also has `Evsano.API.Model.Trend.Filter` and `Evsano.API.Model`. These come from `@using` lines 15, 17, 18, 20 and 21 of the .cshtml. They probably no longer resolve to anything the view uses, since the sibling reserved-control views are being pointed at `A4Survey.Areas.Survey.Models` in place of the `TelvoTia.*` namespaces. Those views also drop `WebMatrix.Data` and `WebMatrix.WebData`.

I'll keep the `#line`/`#line default`/`#line hidden` scaffolding in place and blank only the using statements. That keeps line mappings to the .cshtml stable, and it is less churn than renumbering everything. The matching .cshtml `@using` lines still need checking so regeneration doesn't bring them back. I also need to confirm that nothing remaining in the view body references a type from those namespaces, such as a localizer helper. The real test is that the precompiled views project builds and the signature editor still renders.